When the template engine builds output sheets from a template page, it carries over the template sheet's gridline visibility, print area and print title rows and columns through four fields with cryptic names (ji, jf, jg, jh). Nobody can tell which setting each one holds. These settings should be reachable through clearly named sheet members, so the copying is readable and can be maintained and checked.

Today, in both places where a page's Scope is turned into an output sheet, the code copies ji, jf, jg and jh from page.Scope onto the new sheet. It then copies AutoRecalc2, and in the second place also Visible through a Worksheet3 cast. The names say nothing about meaning. From the sheet interface I'm extending, those four fields are the gridline switch and the three print ranges. I'm adding PrintArea, PrintTitleRows and PrintTitleColumns as strings and HideGridlines as a bool, next to AutoRecalc2 on the sheet interface. With those in place, both copy sites can go through named properties, and the Worksheet3 cast stays only where Visible needs it.

The mapping has to be exact: ji to HideGridlines, jf to PrintArea, jg to PrintTitleRows, jh to PrintTitleColumns. I still need to confirm each one against how Worksheet3 implements the new properties, because a swap between the two title ranges would compile and go unnoticed. The implementing class also has to supply these members. A test should build a template sheet with gridlines hidden and distinct print area, title-row and title-column values, and check that every generated page sheet has each value in the right place, for both code paths. It should also cover empty or unset print ranges.